The daily reward misbehaves in two ways. The login streak only resets when a gap of more than a day falls within one month. A player who last claimed a month and a day ago keeps their streak as if they had come back the next day. The countdown to the next reward is also wrong. It takes each of hours, minutes and seconds apart, ignores the date, and shows nonsense across field boundaries. After a full day has passed it starts again at 23:59:59 instead of letting the player claim. The streak should reset correctly, the countdown should show the real time left, and claims should reopen after a day.

The streak check compares a month-times-thirty plus day value against date_value. Going by the test, date_value probably holds the stored last claim in the same form. But the current side of the comparison multiplies the stored last__month instead of the current month. So only the day difference counts. A claim on 11/13 after one on 10/12 looks like a one-day gap, and the streak carries on. The fix is to use System.Convert.ToInt32(month) on the current side. I apply it in both the non-December branch and the December branch. That keeps the shape of the condition and changes only which month is read.

The countdown in the else branch subtracts the stored hour, minute and second from their current counterparts separately. It flips the sign of any result below 1, then subtracts each from 23, 59 and 59. For a claim at 9:30:40 and a current time of 10:10:20, that gives 22:39:39 instead of 23:20:19. Because the date never enters, the same time on the next day shows 23:59:59. The reopen condition needs all three fields at zero or below, so claims effectively stay shut. Borrowing between fields by hand would fix the first problem but not the second. So I build two System.DateTime values from year, month, day, hour, minute and second, using last_year, last__month, last__day and the stored time fields. I subtract 86399 minus their difference in whole seconds and split the result into hours, minutes and seconds by division and modulo.

Once more than a day has passed, the remaining seconds go negative. C# division and remainder truncate toward zero, so every field ends up zero or negative and the existing reopen check still fires. The DateTime constructor throws on out-of-range parts. That happens if last_year or the other stored date keys were never written, because PlayerPrefs returns 0 for a missing key. The code that records a claim probably sets them, but it still needs a look to confirm all six keys are saved before unable_to_get_reward becomes 1.

The reward test gains a last_month parameter. It adds a case where 10/12 to 11/13 must reset the streak and pay 50, while the next-day and day-7 cases stay as before. A new test pins the countdown at "Next reward: 23:20:19" for 9:30:40 to 10:10:20. It also checks that a full day later sets unable_to_get_reward back to 0.